The job tests each carry their own way of choosing a value from a picker. One test looks for rows through the picker's data objects. Another matches a visible label inline. The logic is duplicated, and one copy depends on picker internals rather than on what a user sees. I want a single shared way for job tests to pick a value by its visible text, so every form test picks values the same way.

In this file a private Pick remembers the current page and opens the picker. It then waits for a row: a view whose BindingContext is an IPickerValue with a DisplayValue starting with the value, and which has gesture recognizers. It taps that row and waits for the form to return. The meal test does the same steps inline, but it looks for a Label whose Text equals "Halaal" and whose surroundings, checked through Around, are all visible. That gives two helpers with two ideas of what a row is. The IPickerValue version also ties the test to the Picker abstractions namespace. I'll move one public Pick next to the other shared steps and match rows by what is shown on screen: Label or Button text starting with the value, with every element around it visible. The private helper and its using go away, and the meal test calls the shared helper. The address calls here then have to resolve to the shared Pick, probably through the existing static import, and I still need to check that.

There are some trade-offs. Dropping the gesture-recognizer condition means Tap has to handle a plain label or button row, which the meal test already relies on. Moving from an exact match to StartsWith in the meal test could hit a longer value that begins with "Halaal"; FirstOrDefault takes the first, which is fine for now. The visibility check should keep hidden or recycled rows from being tapped. The tests should still show that the meal field's Entry reads Halaal, and that the new address, with Bree Street and Cape Town, is saved and listed.